The MAC address format (six hex pairs separated by '-') is written out separately in the settings-apply check and in the MAC box validation, and the hex CAN ID range parsing is repeated across several handlers. These copies can drift apart. Keep one definition of each so the checks stay consistent.

In this file the apply handler checks txtMAC.Text against a literal regex, "^([A-Fa-f0-9]{2})(-([A-Fa-f0-9]{2})){5}$". Another file builds the same pattern into strPattern to validate the MAC box. If one copy is edited, for example to accept colons, the box and the apply would disagree about which MACs are valid. I'm moving the pattern into a single const MACPattern on Form1, next to strDefaultMAC. Both call sites then refer to it, and the accepted format stays exactly the same. A const is enough here. A shared compiled Regex would be a larger change to the other call site, which still builds its own Regex from the string.

Separately, the STD and EXT start/end Leave handlers and the add-filter paths each parse two boxes as hex. I'm folding that into one TryReadIDRange helper, which means System.Globalization moves into Form1's file. The short-circuit behaviour is unchanged, and nend is set to 0 before parsing so it is always assigned. A test should confirm that "00-0D-E0-12-34-56" passes, that the colon form and five pairs fail, and that empty or non-hex ID text still returns false.